The list-returning query overloads on the CRUD partial class are inconsistently named across entities. Here they are called L, elsewhere View, Get, GetAll, GetFiltered, ALL, All, Filter or Search. Callers cannot predict which name to use for a given entity. I want every list query for an entity to share one predictable name, the entity's own name, so callers find them uniformly.

CRUD is a partial class spread across many files. Each file contributes static async methods returning a List of its entity, and their names vary. In this file the NqrIssuedAttachment list overloads are all called L: one filters by BankBranchCode and CurrencyCode, one by categorization/fieldName/fieldValue/itemID/type, and one takes a where-clause predicate filter. I'm renaming them to NqrIssuedAttachment, matching the DTO.NqrIssuedAttachment mapper, and applying the same convention to CorporateIdentification, InvoiceProcessingAction, Shipment, CacReturns and LicenseApplicationProcessingException. The bodies stay the same.

The parameter lists must stay distinct so the overloads still resolve. Inside CRUD, a bare NqrIssuedAttachment.ALL(...) could now bind to the method group rather than the model type. Other files already qualify with Models. or ErpWeb.Services.Models., so these calls probably need the same qualification, and that needs checking. Every caller of CRUD.L, and of the other old names, has to be updated. A compile of the whole solution should catch any caller I miss. A test should confirm each renamed overload still returns the same rows for the same arguments.